The face-creation code on wire poly breps in IwCreateFacesOnWirePolyBrep is falling out of step with the geometry library's API, which is being renamed and tidied in several places (the trimming tools, for example). Its calls that delete a poly face when binormal angles are too small, or when a non-wire edge already joins two vertices, name each argument, which ties them to the library's parameter names. These calls need to keep building through that cleanup while behaving exactly as before: the same face is deleted, all three deletion options stay on, and the recursion and the faceDeleted result are unchanged.

In IwCreateFacesOnWirePolyBrep, every route that drops a face ends in poly.DeletePolyFace with the face plus enforceSingleRegion, voidShell and enforceNewTopology, each passed by name as true. This happens in both versions of the small-binormal-angle logic, in each branch on newFaceNEdges and existingFaceNEdges (the new face, the existing face, or the fallback to the new face), and in the two checks where FindPolyEdgeBetween finds an edge that is not a wire. After each deletion the code either recurses into DeleteFaceIfSmallBinormalAngles on the face that survives or sets faceDeleted and returns.

Named arguments bind to parameter names, not positions. The library is going through renames at the same time; in the trimming tools, ClearFaceUVTrimCurves and CreateFaceUVTrimCurves become ClearUVTrimCurves and CreateUVTrimCurves. If the parameter names of DeletePolyFace are also changing, or may change later, every one of these calls stops compiling even though nothing about their meaning has changed. I could switch to whatever the new names turn out to be, but that keeps the calls tied to names that are clearly still moving. Passing the three flags by position makes the calls independent of the names. The price is that they now depend on the order of the parameters.

That order is what I need to check before I rely on it. All three values are true, so swapping two of them makes no difference. The real risks are different. DeletePolyFace might take more than three optional booleans, in which case positional true values would fill the first three and not necessarily the three intended ones. Or there might be an overload that three bools match more closely than the one the named calls reached. I still need to look at the current signature and any overloads to confirm that the face followed by three bools reaches the same method with the same meaning. The recursive calls and faceDeleted handling stay as they are. The Console.WriteLine tracing in the first block is outside the scope of this work.

Other callers of DeletePolyFace in the project probably use named arguments too and will need the same treatment. The rest of the project also has to follow the trimming-tool renames, as the Applications code already does. I should search for every remaining use of the old names rather than wait for the compiler to find them one at a time.

For tests, the first thing to pin down is that the project builds against the renamed API. On behaviour, a wire poly brep where a new triangle meets an existing face of at most four edges with a small binormal angle should lose the new face, with faceDeleted set to true. A case where the existing face has more than four edges and the new face at most four should lose the existing face and then recurse on the new face. A case with a non-wire edge between the start vertices should delete the new face and return early. Face counts before and after should match what the named-argument calls produced.